When a level is quit, the select box plays a return animation, but `IsTransitionFinished()` reports true right away if no after-wipe clip is set. Callers then continue before the quit return animation has finished. The check should keep returning false until that animation completes.

Right now `IsTransitionFinished()` returns true whenever `levelAfterWipeClip` is null. The reasoning is that with no clip there is nothing to wait on. But the quit path sets `transitionAnimFinished` to false and starts `DoReturnQuitAnimation` whenever `levelReturnQuitClip` is present. That coroutine sets the same flag back to true at its end, and the comment there says `IsTransitionFinished` is meant to cover the quit return too. If an object has a quit clip but no after-wipe clip, the early return skips the flag entirely, so pollers move on too soon.

I could make the early return depend on `levelReturnQuitClip` as well, but that would block even when no quit return has started. I'd rather add a bool that is set when the quit coroutine starts and cleared where it finishes. The early return should only apply when there is no after-wipe clip and this bool is false. A test should check that the method stays false during a quit return with no after-wipe clip, then turns true once it completes. A stopped coroutine would probably leave the bool stuck at true, so that case still needs a look.